When a message is built for a rent row, the {PrceEgar} placeholder shows the price and then the amount in words. The words come from a helper reached through an unclear qualified name. The words should come from the project's shared number-to-words routine, as the discount description in another form does, so the wording is the same everywhere.

Right now, in the Else branch of the message loop, AfterMsg gets {AqarNamA} and then {PrceEgar}. The price is FormatNumber of SndDGV("PricEgar", Indx) to 2 decimals, then a space, then the amount in words from wQfLa4c0Ec0Lf2Fd8H.NumberWords.ToWords(CDbl(...)). The other branch fills {PrceEgar} with the formatted number only, and I leave that branch alone. Eshar's discount text is being moved to NumToWords in the same way. I want this call to go through NumToWords too, instead of keeping the unclear qualified helper, so both forms use one routine.

I keep the CDbl argument as it is. Eshar passes ToInt(EsharVal, 0), but here the double goes in. I still need to check that NumToWords accepts a Double and handles fractions the way the old helper did. CDbl on an empty or null cell can still throw, as it does today. The SendMail call and its Emil+1 count stay the same. A test should give a known PricEgar and check that AfterMsg holds the 2-decimal number, a space, and the expected words. It should also check that the first branch produces no words.